Nearly every test class carries its own private helper for pressing and releasing a button on the driver, and the copies have already drifted. Most hold the button for one frame and then wait two, while the roller quiz tests hold for one and wait only one. The story tests also keep their own route from boot to the main menu. I want one shared way to tap a button, and one shared way to reach the main menu, that every test uses. That way the frame timing of a tap is defined in one place and cannot quietly differ between suites.

Today each test class defines a private static Tap. MendTests, DanceTests, HubTests, StartTests, FashionTests and StoryTests all hold the copy that calls Driver.SetButton(inButton, true), steps one frame, releases the button, then steps two frames. RollerQuizTests has its own TapA, hard-wired to "A", that steps only one frame after the release. StoryTests also has a private ToMainMenu. It loads "Startup", runs a second, taps A, runs five seconds, taps A again, then makes three clicks and steps two frames. Its comment calls it the README's start script, so it is a sequence that other suites will likely want too.

The problem is duplication that has already diverged. Nothing marks the one-frame gap in RollerQuizTests as deliberate. It reads like a copy that was trimmed at some point. Whenever the driver's input timing changes, every copy has to be found and edited. The plan is to move both helpers onto TestGame, which the tests already use for Start, Click and Logged. Tap takes the button name, and ToMainMenu lives beside it. Every call site then becomes TestGame.Tap("A"), TestGame.Tap("PLUS") or TestGame.Tap("HOME"), and StoryTests calls TestGame.ToMainMenu().

I considered a common base class for the test classes. But they are plain xunit classes with static helpers, and TestGame is already the shared entry point, so a static method there is the smaller change. I also considered keeping a parameterised post-release step count to preserve TapA's single frame. I would rather have one timing. RollerQuizTests follows most taps with explicit Driver.Step or Driver.Run calls, which can absorb an extra frame.

That extra frame is the edge case to check. If the shared Tap keeps the two-frame wait that most copies use, then in the roller quiz the end-of-stage A, PlayStage's A after the goal touch and the completion dialog's A all run one frame later than before. The assertions right after those taps need a look. For example, Assert.Equal(RoundStatus.PROGRESS, meter.GetRoundStatus(1)) after Driver.Step(3), and the check that UiLesson is enabled straight after a tap, must still hold with the shifted frame. Fashion's HOME tap and the PLUS taps in Mend and Story change nothing if the shared version matches their current copies. I should confirm it does. ToMainMenu calls Tap internally, so it has to use the shared one too.

Besides these six classes, other test files probably have their own copies and should switch in the same pass. I should search for remaining private Tap methods so none survive. The tests themselves pin the behaviour. A pause test shows the flag set and Time.timeScale at 0 after PLUS, then back to 1 after a second PLUS. The start tests show Startup reaching GameMenu after the A tap. The roller quiz tests show the stage-two load and the lesson menu after A. If all of these still pass with one helper, the shared timing is right.